Changing a C-series module's station alias does not take effect: after the new alias is written to EEPROM, the ESC never reloads it. Separately, each time the firmware update dialog is opened and closed, its resources stay allocated. Both should be fixed.

After writing both EEPROM words and waiting out the settle delay, the code writes two bytes to ESC register 0x0502 to request a reload. It sends { 0x04, 0x00 }. Because the register is little-endian, that puts 0x04 in the low byte, which is not where the command sits. The reload command is the 0x04 bit of the high byte, at 0x0503. The ESC therefore never starts a reload, and the alias stays old until a power cycle. The fix is to send { 0x00, 0x04 }, giving the word 0x0400. The poll on 0x0502 that follows should then see a real busy phase. A test should confirm that the module reports the new alias after this sequence, with no power cycle.

FmFirmwareUpdate is shown with ShowDialog. A modal form is not disposed when it closes, so every open leaves the form and its handles alive. I dispose it right after ShowDialog returns. I still need to check where FmFirmwareUpdate is created. If it is a field that is reused for a later ModuleFirmwareDetect or ShowDialog call, that call would hit a disposed object. In that case it has to be recreated each time instead.